The scheduler code in this file no longer compiles against the current value and type model. A schedule value's `Type` no longer exposes its member field types directly, so every place that builds schedule records from `DefSchedVal.Type.Fields[...]` fails to build. That covers the group records, the padding records, the filling of missing slots and the default 25-record schedule. The file needs to build again and still produce exactly the same schedule records it did before, so that weekly schedules keep compiling and loading correctly on devices.

All of the record-building code here follows one pattern. It takes `DefSchedVal.Type.Fields[index]`, casts that element to `IStructType`, and calls `Fields[n].CreateValue(...)` for each of the five record slots: group index, hour, minute, occupancy value and day mask. This happens in the group compilation loop, in the end-of-group closing record, in the padding that tops each group up to five records, in the routine that fills null slots in `newSchedElem`, and in the method that builds the default 25 records. Those records use group `i/5`, zeroed time, value 255 and mask 0.

The build probably broke because the static type that `DefSchedVal.Type` returns is now a more general type interface without a `Fields` member. The outer cast to `IStructType` only applies to the element after indexing, so the `.Fields` access on `Type` itself has nothing to bind to. The sibling scheduler editors build their records the same way. One of them already builds its values with `DefSchedVal.Type as IStructType`, which suggests the schedule's type really is a struct type at runtime and only the declared type has changed.

My fix is to cast `DefSchedVal.Type` to `IStructType` before indexing its `Fields`, and to keep the existing cast on the indexed element. I could hoist a single local, say the struct type taken once per method, and index into that. That would read better. But the same mechanical edit is going into several scheduler files at once, and keeping every call site in the same shape makes them easy to compare. I'm also using a hard cast rather than `as`. If the type ever isn't a struct, a hard cast fails right there with an invalid cast. An `as` would return null and surface as a null reference on the following `Fields` access.

Behaviour must stay the same, so I'm not touching any indices or values. Some blocks index the type with `k` and others with `j`. The existing comment says every slot has the same type, so which index picks the field type doesn't change the record, and I'm leaving each one as it is. The arguments passed to `CreateValue`, the hour 24 / minute 0 rollover, the `LastSecsE!=1` guard and the five-per-group padding all stay as they are. The one thing that could change at runtime is a non-struct `Type`, and the old code could not have handled that either.

This file isn't the only one affected. Other scheduler compilers that build six-field weekly records or date-range records use the same expression and need the same cast. The editor variant indexes `SType.Fields[count].Fields[...]` directly, so there the element needs the `IStructType` cast instead. One of those files also qualifies `SchedulerException` with a namespace that probably needs adjusting. Any remaining callers that read `Type.Fields` on a value should be searched for across the project.

Success is mostly a clean build. Beyond that, a test should pin down that the output is unchanged. Compiling a known set of `SchedEvent`s for a group should give the same group index, hour, minute, value and `CalcDayMask` result per record as before, including the closing unoccupied record and the invalid padding records. The default schedule should still be 25 records, with the group index going up every five and each record holding zero time, value 255 and mask 0.